Two problems show up on the live page. First, each time the camera layout is rebuilt, the camera's name label is added to its reused overlay canvas again, so old labels pile up under the new one. Second, if recording is stopped while recorders are still being started, or while a failed recorder is being restarted, some recorders start anyway and keep recording after the user pressed stop. Stopping can also clash with a recorder being added at the same moment. After a stop, nothing should keep recording, and each camera should show only one label.

The overlay canvas for each camera comes from CtreateCanvas and is created once and reused, so every layout pass runs Children.Add(vb) on a canvas that may already hold the label from the previous pass. The Viewbox labels stack at the same Right/Top offset of 20. The simplest fix is to clear any existing Viewbox children from that canvas before adding the new one. I am assuming the label is the only Viewbox the overlay holds. That needs a look, because any other Viewbox placed there would be removed too. I take a ToList snapshot before removing so I don't change the collection while enumerating it.

The recording side is a threading problem. The start loop creates a Recorder per camera on a background thread, 100 ms apart, and writes it into the _recorders dictionary. The restart path does the same with the factory's second argument set to true. StopRecordingVLC enumerates that same dictionary on whatever thread the user's stop arrives on. Nothing coordinates these threads. A stop in the middle of the staggered start only stops the recorders that already exist, and the loop then starts the rest. A restart that fires after the stop brings a camera back. The dictionary can also be modified while it is being enumerated. I'll add a _stopped flag and take the _recorders lock in three places: when creating and starting in the loop, in the restart, and in the stop method, which sets the flag. I check the flag inside the lock so a stop can't slip in between the check and the start. When the flag is set, the loop returns and ends there rather than skipping one camera. Just clearing the dictionary or cancelling the background task would not be enough, because the restart path doesn't go through that loop.

Holding the lock while CreateLibvlc and Start run makes a concurrent stop wait for one recorder to finish starting. I think that is acceptable, because that recorder then gets stopped along with the others. StopAsync is called under the lock, and I am relying on it not blocking for long. That is worth checking. The flag is never reset. Whether a fresh start after a stop uses a new instance of this class still needs a look. If it reuses the instance, recording could never start again.

Tests should cover these cases. A stop issued during the staggered start leaves no recorder started afterward. A restart triggered after a stop does not create a recorder. A stop that runs at the same time as starts does not throw. Rebuilding the layout twice leaves exactly one Viewbox on each overlay canvas.